Removing one room from a reservation deletes the wrong room lines in the database. It should delete only that room's line, leaving the booking's other rooms and every other booking alone, so saved stays and their bills stay correct.

When the user confirms removal in BTN_Delete_ROOM_Click, the code runs a delete on Hotelroombooking_body matching vno against Val(RGrid.CurrentRow.Tag). It then drops the grid row and calls summ(). The row's Tag is probably the line's own record id, set when the saved lines are loaded, though I still need to check where it is assigned. If so, matching it against vno compares a line id with a booking number. That can wipe every line of an unrelated booking whose number happens to equal the id, or delete nothing and leave the line in the table while it vanishes from the grid. Even if Tag held the booking number, a vno match would delete every room of the stay, not just one.

The fix is to match on id, the column that identifies a single line. I will keep the Tag value and the flow as they are.

There is an edge case: a row added but not yet saved probably has no Tag, so Val gives 0 and the delete matches nothing. I need to check whether Cmd_Execute still returns True there so that the row leaves the grid.

A test should save a booking with two rooms, remove one, and confirm that only that line is gone. The other line and other bookings' lines should remain, and summ() should update the totals.